When a row of the anchor drawing has only one nEVNODOR1 anchor, the spacing calculation divides by zero. The result is an infinite or undefined step and the anchors are positioned wrongly or not at all. Single-anchor rows should draw correctly.

Today stepSize1 is the usable width inside the shoe divided by (anz2 - 1.0). That usable width is mindestbs minus twice the adjusted cover, minus daNeu. anz2 comes from Pos2Draw.Results.VCD.nEVNODOR1. When anz2 is 1, the divisor is zero. Because this is double arithmetic, nothing throws: the step silently becomes infinity or NaN. That value probably flows into the anchor coordinates later and corrupts the drawing. With zero anchors the divisor is -1, which is also nonsense, but no step is taken then anyway.

I clamp the divisor with Math.Max(anz2 - 1.0, 1.0) so it never falls below one. For a single anchor the step value then does not matter, since there is no second anchor to offset. Normal counts of two or more give exactly the same results as now. Special-casing anz2 == 1 further down would scatter the fix. I still need to check how the loop uses stepSize1 for one anchor. A test should cover anz2 = 1 producing finite coordinates, and anz2 ≥ 2 staying unchanged.